The flow chart viewer's tests cover navigation and the preview, but several behaviours users rely on have no coverage. Clicking an activity should publish it as the selected item to the page, or, when details are set to open in a pop-up, open a details window with one tab per enabled column. Hotspots should sit over the background image at their configured area, colour and opacity, and clicking one should publish it too. Zoom should stay between 5% and 400%, whether the user clicks, holds or types. These need tests so that regressions are caught.

Today the test class has two helpers that each find the same root. `View` starts from the last `NavigationControl` in `PluginHost.Components` and walks up through parents until the next parent is a `UserControl`, then flattens the tree into a pipe-joined string. `Shown` repeats that same climb and then uses a recursive `Find` that looks for an `ActivityControl` whose `StackPanel` holds a `TextBlock` with the given text, and returns null on a miss. `Walk` writes out lines, rectangles, images and text, but it has no entry for tab items. So nothing can describe what a details window contains.

The new tests need more than one search by activity text. The zoom test has to reach the "+" and "-" text blocks, the zoom text box, and the canvas whose render transform is a `TransformGroup`. The details test has to render a `ChildWindow` that is not under the navigation root at all. Rather than write another recursive finder for each case, I pull the root climb into one helper and add a flat enumeration of an element and all its descendants through `PluginHost.Children`. Then each lookup becomes a LINQ query with `OfType`. That also lets `Shown` use `First`, which throws a clear error when nothing matches, where the old code passed back a null. The string children that `Find` skipped by hand are now dropped by the type filters. I also split `View` so that any element can be rendered as text, and I teach `Walk` to write "tab " plus the header for a `TabItem`. That way the pop-up's layout reads as one assertable string. A small helper raises a left mouse-down on the activity's "Grid" and then waits for idle, because every click test does exactly that.

For the click test, the default mode should produce a `selectedItemChanged` page call with `Items="P1.1"`. With `ProcessViewerDetailsViewSource=PopUp`, the title column set, and every editor-part check switched on, exactly one window should open. Its tabs should appear in the order Inputs, Summary, Documents, Outputs, RACI, each with its data under it. Summary shows nothing beneath it in the expected text.

For hotspots, I find the control labelled "Order desk" and check that its parent is a `Canvas` inside a `HotspotControl`. I also check its `Canvas.Left` and `Canvas.Top`, its size, the inner grid's brush colour and its opacity. I build this into one string so a failure shows every value at once, and fall back to "elsewhere" when the hotspot is not parented there. Clicking it should publish `P1.H`.

The zoom test pins down several edge cases. Each press and release of "+" or "-" moves the zoom by 10%, and the box text and `ScaleX` must agree. Typed values of 250% and 5% apply. A typed 500% is outside the range, so the box keeps that text while the scale stays at 0.05. That is the subtle case: the text and the scale are allowed to disagree there. Last, I hold "+" past the two-second repeat timer and expect it to stop at 400%. That relies on a real sleep followed by `Idle` so the timer ticks run before the mouse-up.

No production code changes here. Only the helpers and the new facts are added, and the existing navigation and preview tests keep using `View` unchanged.